Two small clean-ups in the buyer order code. The reflection helper that reads an enum member's remark stores the field in a variable misnamed `_fileInfo`. The pay-status text switch compares against bare 0 and 1 rather than the pay-status enum. Both should read clearly, with no change in behaviour.

The remark helper gets the enum's type and calls GetField with the value's ToString(). If no field is found it returns an empty string. Otherwise it reads the RemarkAttribute instances. The variable holding the FieldInfo is called `_fileInfo`, which reads like a file handle. I'm renaming it to `_fieldInfo` at each use. It is local, so nothing else depends on the name.

The pay-status method switches on intState with literal cases 0 and 1, mapping them to "未支付" and "已支付". I want the cases tied to PayStatus.No and PayStatus.Yes through int casts, so they follow the enum instead of duplicating its values. That is only the same behaviour if No is 0 and Yes is 1. I need to confirm that in the PayStatus definition before relying on it.

The cast cases are constant expressions, so the switch still compiles. Any other integer still falls through to an empty string. A test should pin 0 → "未支付", 1 → "已支付", an out-of-range value → empty, and an undefined enum number giving an empty remark.